Watching an ad to finish a metropolis upgrade should always complete it on the next tick. Today, if the game is saved and restarted before that tick, the upgrade can probably be lost instead of completing. The ad reward should survive a save and reload.

For `AdRewardType.MetropolisUpgrade`, the handler calls `metropolis.WrapUpgrade(metropolis.upgradeTime)`, which removes all the remaining time so the upgrade ends on the next tick. Between the ad and that tick, the metropolis is left in an odd state: an upgrade with nothing left to run. My guess is that a save made in that window does not record this as a running upgrade, or the load does not bring it back as one. After a restart the tick then has nothing to finish, and the player loses what the ad paid for.

I could teach the save and load code about a zero-time upgrade, but that spreads an edge case into serialization. A smaller fix is to wrap `upgradeTime - 1`. That leaves one second, so the save still holds an ordinary running upgrade, and it should still end on the next tick. That only holds if one tick covers at least a second, which I still need to check. I'll update the comment to match. The test should level a city, start an upgrade, use the ad, save, restart, run one tick, and assert that the metropolis reaches the next `baseLevel`.